When a new level's platform appears, its hurdles sometimes don't match that level. They seem to come from the previous level or a default one. Each platform should spawn only the hazards of its own level, starting once the platform is ready.

Right now SpawnPlatform instantiates the platform prefab under the AR or regular environment object. It then immediately calls StartSpawningHurdles on the platform's HurdleSpawner. The comment there already says the spawner reads the current level in its Start. Start has not run yet at the moment Instantiate returns, so spawning begins before the spawner knows its level. That is probably why the hazards come from a stale or default level.

I want to keep the spawner reading the level itself rather than pushing the level into it from here. So I'll delay the call by one frame. A small coroutine on LevelManager yields null and then calls StartSpawningHurdles, which means it needs System.Collections. By then the spawner's Start has run. The Invoke of LevelUp stays as it is. A separate HurdleSpawner also sits on the managers object for GameManager.ResetAllGame, and that one now gets disabled so it doesn't compete. A test should level up and check that the new platform's hurdles belong to the new level.